The test host that starts the ship API for Account service tests still starts the service manager's UDP listener. That listener takes a fixed port, which another ship API on the same machine or another test may already hold. The Account tests do not use that listener, so they should not compete for the port or depend on it being free. Other failing background workers should still end on their own without stopping the host.

Today, beyond its in-memory configuration, `ShipApi.ConfigureWebHost` only sets `HostOptions.BackgroundServiceExceptionBehavior` to `Ignore`. The comment explains this is meant to let a UDP listener that cannot bind end alone instead of taking the host down. That keeps the host up, but the listener still starts and still tries to take its fixed port. It can still collide with another ship API or a parallel test, and it runs code the Account service never needs. The clean fix is to drop the `ServiceManagerUdpWorker` hosted service from this test host. I keep the `Ignore` behaviour, since other background workers may still fail for similar reasons.

I do this in `ConfigureTestServices` rather than `ConfigureServices`. That way it runs after `Startup` registers its services, so the worker's descriptor is already there to remove. I find the descriptor with `Single`, matching `IHostedService` and that implementation type. If the worker is ever renamed or registered differently, the lookup throws loudly instead of the listener silently coming back. This probably assumes it is registered with `AddHostedService<ServiceManagerUdpWorker>()`; I should check. The change needs `using` directives for the Background namespace and TestHost. A test should check that the host starts with the port already taken and that the Account gRPC calls still work.